Shots from the player's ranged weapon end up facing the wrong way, because their direction is set in two places that can disagree. Each shot should get its facing only from its own bullet logic, based on its side of the player.

Right now CreateBullet spawns the shot at the marker with identity rotation. It then forces the sign of the shot's x scale from isright, the positive absolute value when facing right and the negative one otherwise, and names the shot with the player's Atk for DamageReciver. The shot's bullet script also turns the shot by which side of the player it is on, so two places decide the facing. The likely result is a mirrored or double-flipped shot when the player faces left. I still need to look at that script to confirm exactly how it flips.

I'll drop the scale handling here and let the bullet script own the orientation, keeping only the spawn and the Atk name. I'll leave the isright parameter in place even though it goes unused, so callers don't have to change. I'll also update the summary comment. One edge case: the prefab's own scale is no longer normalized here, so the prefab needs a sensible default. The test should check that a left-facing player ends up with negative x scale while the orb keeps positive x scale.